When task items are synced in parallel, the failed-item list and the progress count reported to the listener can be corrupted or inconsistent, because callbacks from different items update and read the shared lists at the same time. Failures and progress should be recorded reliably.

Each task item runs in its own callback, queued with `taskItem` as state. On failure, the callback adds an `InspectDataID` to `failedList`. It then reports progress through `synTaskListener.OnTaskProcess`, passing `successList.Count + failedList.Count`. Both steps touch shared lists with no guard, and `List` is not thread-safe, so concurrent adds can lose entries or throw, and the summed count can tear. There is already an `objLock`, probably meant for this and probably used on the success path, so I take that same lock around the failure add. I also take it around reading both counts into a local, so the sum is one consistent snapshot.

I call `OnTaskItemFailed` and `OnTaskProcess` outside the lock, so listener code never runs while the lock is held. That avoids deadlocks or stalls if the listener blocks or calls back in. The success branch, which I haven't checked here, should use `objLock` the same way; I still need to confirm that. A stress test with many parallel failing and succeeding items should show every ID in the right list and a final processed count equal to `taskItemDataList.Count`.